The order submission screen needs one call that returns a customer's name, number and address together with that customer's figures for the selected client, such as client number, refactor details, total open AR and the surcharge flags. Today this repository does not provide that call. It also does not fully meet its interface, which expects the client-relationship repository under a different name. An unknown customer should give no result. A customer with no row for the client should still return its name and address. Figures meant for display should come back as ready-to-show text.

This repository already exposes CustomerClientRelationshipRep and GetCustomerDetail-style queries over CustomerDetail. It has nothing that combines a customer's own record with the per-client figures. Those figures come from the stored procedure JALRINEX_SP_GetCustomerClientDetails, which CustomerClientListRepository.GetCustomerClientInfoforOrderSubmission also calls. I add GetCustomerInfo(clientId, customerId), which runs that procedure with @ClientId and @CustomerId and takes FirstOrDefault. Calling the same procedure means the order screen and the client list cannot disagree on the numbers. I also add a customerClientRelationshipRep property. It only forwards to CustomerClientRelationshipRep, so both names refer to one object and nothing else has to be wired up twice.

GetCustomerInformation loads the CustomerDetail with AsNoTracking, because this is a read-only view and nothing is saved. If there is no such customer it returns null. Otherwise it calls GetCustomerInfo and substitutes an empty CustomerInfoModel when the procedure returns no row, so the name and address still come through. In that case TotalOpenAR becomes "0.00" and both surcharge flags become "No". The customer's address fields are copied directly. The signature takes CustomerId before ClientId, while GetCustomerInfo takes clientId first. I have to pass the arguments in the right order, because swapping them would quietly return another pair's figures. TotalOpenAR is formatted with "N2", which depends on the current culture. That is probably acceptable for display, but it is worth knowing.

The interface probably needs these members declared, and OrderCustomerInformationModel needs to carry the string-typed fields. Both still need checking. Tests should cover the following:
- An unknown customer id returns null.
- A known customer with no procedure row keeps its name and address, with default figures.
- True and false flags map to "Yes" and "No".
- TotalOpenAR is formatted with two decimals.
- The client and customer ids reach the procedure parameters in the correct order.